Several wrapper methods in this remote object cast the result of raising their event back to the type the method already returns: bool for the register, read, delete, delete-all and ASR500 checks, and long for the total-memory query. These casts add noise, draw compiler and analyzer warnings about redundant conversions, and suggest the handlers return something looser than they do. The wrappers should simply return the handler's result directly, with exactly the same runtime behaviour and public signatures as now.

Each public method here, such as WriteKey's body, ReadKey, DeleteKey, DeleteKeyAll, GetTotalMemory and IsUseASR500, raises its matching event (licenceReg, licenceRead, licenceDelete, licenceDeleteAll, getTotalMemory, isUseASR500) and returns the result wrapped in an explicit (bool) or (long) cast. The cast only makes sense if the delegate types return something other than the method's return type. I still need to confirm that the delegate declarations, such as DeleteHandler, DeleteAllHandler, GetTotalMemoryHandler and IsUseASR500Handler and the handlers behind licenceReg and licenceRead, return bool or long. If they do, every cast is an identity conversion and is pure clutter.

Once that is confirmed, the cleanest fix is to drop the casts and return the invocation result as is. I considered changing the delegate signatures or adding null-conditional invocation with a default, but either would change behaviour or public contracts. The task is only to remove redundancy. For the same reason I leave the explanatory comment above the licenceReg call and the ref handling in ReadKey as they are. The value a handler writes still flows back through ref exactly as before, because removing a cast on the return value does not touch the ref argument. I apply the change to all six methods so the region stays consistent. The methods after the ASR500 region probably need the same check.

There are no new edge cases. A missing handler or multiple handlers behave the same with or without an identity cast. Nothing outside this file needs to change, because the method signatures stay the same. A test should check that each wrapper returns exactly what a single attached handler returns, including false and 0 values. It should also check that ReadKey passes the handler-assigned string back to the caller.